The main form's code is spread over several source files, each declaring its own class with the same name, so the project does not build as one form. The pieces should compile together as a single form, with shared state declared exactly once.

This file declares FP as a plain class holding the duplicated grupN/subgrupN/carN handlers plus an internal string array ggdd. The other FP file declares the same class and carries its own fields georeze, georezeh and indici. Two non-partial declarations of one type cannot merge, so I mark both declarations partial rather than pasting everything into one huge file. I have to check that this file and the other one really sit in the same namespace, SELNODEX, or the two halves will not join into one type.

Once the parts merge, any member declared in more than one part collides. So ggdd and the other file's fields go out of these parts, probably gathered into one shared part that still needs a look. The using for ClasaBD also goes if nothing needs it. The real test is a clean build, and then that the dialogs which take an FP, such as add_driver and add_point, can still reach the members they use.